When BPM, temperature or key analysis is started again while an earlier analysis is still running, the two runs interfere. The earlier run can read the newer run's cancellation token and keep going. Its cleanup can mark analysis as finished while the newer run is still working. It can also write its results onto whatever track is playing now instead of the file it analysed. Any failure other than cancellation escapes unlogged to the caller. Overlapping runs should each stay tied to their own file and cancellation. Failures should be logged rather than thrown.

Today the helper cancels the previous run without awaiting it, then swaps in a new `_tokenSource` and `_token` on the static fields. The background lambda reads `_token` by field each time, both when it passes it to `AudioAnalysisService.Analyze` and in the `IsCancellationRequested` check. So a run that was just cancelled can pick up the fresh, uncancelled token and carry on as if nothing happened. Its `finally` also sets `IsCalculatingBpm = false` unconditionally. If the older task finishes after the newer one starts, the flag goes false while work is still in flight. The next call then skips cancelling the running job.

The smallest fix is for each run to capture its own source and token in locals right after creating them. The lambda then uses only those locals, including the token passed to the task itself. In `finally`, I clear `IsCalculatingBpm` only if `_tokenSource` is still reference-equal to the captured source, meaning no newer run has replaced it. I considered a lock or awaiting the previous task before starting. But awaiting a cancelled analysis could stall the caller, and the reference check is enough to decide which run owns the flag. The old source stays undisposed, as it is now. Disposing it would risk the older task touching a disposed source.

The write-back to the live player has the same problem in another form. Values go onto `player.CurrentTrack` whenever it is non-null, even if playback moved to another track without cancelling. I'll also require `player.CurrentTrackId == persisted.DetailId`, so only the analysed track receives the values. The persisted record is still saved either way. Finally, the outer try only catches `OperationCanceledException`, so any other exception escapes this async void method onto the caller's context. A general catch that logs a warning with the filename and message fits how cancellation is already reported.

Tests should pin down several things. Starting a second run while the first is in progress leaves the first one seeing cancellation, and it publishes nothing. `IsCalculatingBpm` stays true until the latest run finishes. A run whose track is no longer current persists its values but does not touch the player's track. An exception thrown from analysis is logged and is not rethrown.